In the business HTTP handler, the local variable that holds the business logo's inline data URL is called `imageProvider`. That name suggests a provider object rather than a string, so readers misread what is substituted into the HTML. This happens in two places: where the logo URL is replaced in the HTML string, and where `src` attributes are rewritten. The variable should be renamed in both places to say what it holds. Behaviour should stay exactly the same.

Right now the handler calls `ApplicationData.GetImageDataUrl(FileID, ...Single<BusinessDetails>().Key)` and stores the result in a variable named `imageProvider`. In the first place, when `GetImage` returns a timestamp and the value is not blank, the code builds a `BusinessLogoView` URL, escapes `&` as `&amp;`, and replaces that URL in `html` with the value. In the second place, inside the loop over nodes with a `src` attribute, the value goes into any `src` that starts with `/business-logo-view`. In both cases the value is a data URL string for the logo, not a provider, so the name misleads. It also sits next to the `/mushak-logo` branch, which makes it worse.

I'm renaming it to `logoDataUrl` in both scopes. The two are separate block-scoped locals, so reusing the same name is fine. A shared helper or hoisting the lookup out of the loop would change structure, and the loop's repeated lookups would change call counts. That is outside a pure rename, so I'm leaving it alone. I'll check that the new name doesn't clash with another local in those scopes. Nothing outside this file should change. Since behaviour is identical, any existing tests for logo inlining in both the string-replace path and the `src`-rewrite path should still pass unchanged. A compile check is the main thing to verify.